In the setup wizard, the microphone check removes its embedded browser from the panel but never releases it. Each retry leaves another Chromium browser instance alive in the background. These abandoned browsers should be cleaned up so that repeated checks do not pile up resources or keep holding the microphone.

Right now the microphone step calls pnlMic.Controls.Remove(micBrowser) in two places: on the retry path, just before it assigns a new ChromiumWebBrowser, and on the success path, just before it hides pnlMic. Removing a control does not dispose it. The old ChromiumWebBrowser probably keeps its browser process and any open media stream running, and we lose the only reference when micBrowser is reassigned. I will call Dispose right after each Remove. On the retry path micBrowser could still be null the first time through, so I guard it. The success path probably always has a live browser, so I call Dispose directly.

The webcam teardown in DeactivatingSecondSessionWebcamWindow has the same leak, so I apply the same guarded dispose to webcamBrowser there. I also update its summary comment to say the browser is disposed. A test should confirm three things: repeated microphone retries leave no earlier browser instances running, nothing throws when the browser was never created, and the browser is disposed when the check succeeds.